When two blog post notifications sit in the tray together, tapping the second one opens the app as if the first post had been tapped, showing the wrong post. Two notifications of the same type behave the same way. Each notification should open the app for its own content, so a user who taps the "Ice Show" post sees "Ice Show" and not an older post. Separately, the debug helper that sends a notification by NameId crashes when no notification has that NameId. It should quietly send nothing instead.

At present the result intent carries the NameId, tag and notification id only as extras. The PendingIntent comes from TaskStackBuilder.GetPendingIntent with the notification id as request code, and the flags are Immutable and OneShot. All blog posts share one notification type, so they share that request code. Android matches PendingIntents with Intent.filterEquals, and that ignores extras. So the second post's request resolves to the PendingIntent that already exists, and it carries the first post's extras. The tag keeps the posts apart in the tray, but it has no effect on which intent fires. The ordinary path has the same weakness for two notifications of one type.

One option is to derive a request code from the NameId. That gives up the current pairing of request code with notification id, and hashed codes can collide. Adding UpdateCurrent doesn't fit either: it would rewrite the first post's extras under it. Adding the NameId as a category on the intent changes what filterEquals compares, so each NameId gets its own PendingIntent while the request code stays the same. I'll do this in both the general builder and the blog builder, and rewrite the comments there. OneShot stays, so the tap and the More Info action on one notification still share a single-fire intent. I should check that the More Info action really builds on this same PendingIntent and doesn't have its own intent. The activity side probably ignores categories, but it's worth a quick look.

DebugBuildAndSendNotification takes FirstOrDefault, which yields null for an unknown NameId, and then dereferences it. A null check fixes that.

The test should post "Parade News", fire the alarm receiver, then post "Ice Show" and fire again. Tapping "Ice Show" must leave ViewedBlogTitles equal to exactly "Ice Show". After that, More Info on "Parade News" must still add "Parade News".